The archived copy of a design, which File, Open Archived File lists, can fall out of step with what is on the canvas. After an Undo, a Redo or a reordering command, the restored or renumbered graphics are not flagged as changed. The next edit then writes an archive that still holds stale graphics. For example, it may still carry stitches that were undone. Anyone who reopens the archive to recover work gets a design that never existed. The archive should always match the committed design exactly.

ArchiveDesign keeps a copy of the last written design in MySavingBufferClass. It only replaces that whole copy when the graphic count differs from MyGraphicObjects. Otherwise it relies on ChangedGraphics, meaning the graphics flagged AddToUndoBuffer, to swap entries by ID. Undo, Redo and the ordering commands replace or renumber graphics without setting that flag. When the count is unchanged, the buffer keeps the old versions and the next save writes them out. For example, after adding random stitches to one line and undoing, the buffer still holds the stitched line. A later unrelated edit to another line archives the undone state.

I could flag graphics in Undo, Redo and each ordering command instead, but that means touching several call sites, and any future command could miss it again. It is simpler and sturdier to give the buffer a fresh CopyClass of the whole design every time. ChangedGraphics is still computed and passed to Save, so whatever Save does with it stays as before. The cost is one copy of the graphic list per archive, which seems acceptable. The doc comment needs rewording to say the whole design is copied each time, and why.

The existing test only archives a single randomly stitched line, so it cannot catch this. I'll use two lines. I add random stitches to the first, undo, then change the second's Type to Triple through the property grid, which triggers the archive. Opening the archived file should give, per graphic, the same TypeOfStichLine, AddStitchesToLinesType and StichLinePoints as the canvas, and the second graphic should be Triple.